Commands that look up a buildable vehicle by name cannot find the Skidbladnir. The terminal rewrites "skidbladnir" to "skid" before any command gets the text, so typing the full name, which users naturally do, fails. The lookup should find the Skidbladnir whether the user types the full name or the short one.

GetBuildableByName takes every VirtualBuild that passes IsBuildable. It returns the first one whose nom or GetTranslatedName() matches the argument, ignoring case. The terminal shortens "skidbladnir" to "skid" before any command sees the input. So the string that arrives here is "skid", which probably matches neither the Skidbladnir's internal name nor its translated name, and the lookup returns null. I could try to change the terminal's rewriting instead, but other commands may depend on getting "skid". Changing the Skidbladnir's nom could break other lookups that use it.

The narrower fix is an extra match in the same predicate. It applies when the candidate is a Skid.Skidbladnir and the name equals "skid", ignoring case. Exact names still match as before. I'll add a comment saying why the special case exists. A test should check that "skid" and "SKID" both resolve to the Skidbladnir when it is buildable. It should check that "skid" still gives null when it is not buildable. It should also confirm that other buildables are still found by their own names.